Asking `$diff` to differentiate an expression that holds a variable reference the compiler cannot type should give the usual "type could not be derived from the context" error. Today it fails with a null dereference instead. The chain-rule step that decides whether to fall back to the default case also reads its select lambda with element and position swapped. The constant-scalar checks pass their result slots by `ref`, and an unused internal delegate property sits on `AutoDiffProvider`. Differentiation should fail cleanly, make the fallback check on the right values, and build against the current helper signatures.

In `Diff`, the branch that works out `topType` for an operand can leave it null. The comment says so: a VARIABLE_REF whose TypeInfo is null and which the compiler cannot type arrives with `topType` still null. The guard right after that reads `topType.typeSpec` directly, so this case dereferences null. It never reaches the `AutoDiffException` meant for an untyped operand. I will add a null test ahead of the `QVT_VOID` comparison so both cases throw the same "`$diff`: the type of `{0}` could not be derived from the context!" message. A test should feed an untypable variable reference to `$diff` and expect that exception, not a NullReferenceException.

The chain-rule block asks whether any parameter depends on the target and failed to differentiate, and if so jumps to `goto default`. The indexed `Select` overload passes the element first and the position second. The lambda names them the other way round, calling the derivative `index` and the position `derivVal`. As a result `dependsOnDerivVar[d.index]` is given a derivative node instead of an int position, and `IsDerivationSuccessful(d.derivVal)` is given an int instead of a derivative. The comment repeats the same mix-up. I will swap the lambda parameter names so the anonymous object's `index` really is the position and `derivVal` really is the derivative, and correct the comment to match. This is better than reordering the anonymous type or switching to a manual loop, because the rest of the predicate already reads correctly once the names are right. A test should cover a call where one dependent argument's derivative fails and check that it falls to the default case. Another should check that failures in arguments skipped as non-dependent do not trigger that path.

The two `IsConstantScalar` calls pass `zeroValue` and `unitValue` by `ref`. That helper probably now takes its result through `out`. I will switch both call sites to `out` and reword the comment on those locals to match. The zero-derivative shortcut and the unit-inner-derivative shortcut keep their meaning. `zeroValue == 0` and `unitValue != 1.0` are still evaluated only after the call has set the value. The starting values of 0 stay, though with `out` they are no longer needed for definite assignment.

Last, the `internal DiffProviderDelegate DiffProvider` property on `AutoDiffProvider` looks dead. I will remove it, but I still need to search the project for readers or writers of `DiffProvider` so that nothing that sets or calls it breaks. Related edits elsewhere touch `BackwardSweep` mode names and other compiler helpers. They do not change what this method does, so I am not adjusting anything here for them.